Calls in the alarm configuration editors that just say `Utils` (or `Common.Utils`) depend on how the compiler resolves that short name. Another type or namespace with a clashing name makes these calls ambiguous or bind to the wrong class. Every caller should reliably reach the shared editor helper, so icons and lookups keep working and the project builds.

Right now the template factory's SmallIcon getters call `Utils.GetIcon("AlarmGroupTemplateSmall")`. Elsewhere the AlarmManager code uses `Common.Utils.GetIcon`. Both forms work only because name lookup, starting from namespaces like PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmGroup, happens to land on the helper in AlarmConfigurationEditors.Common. If another `Utils`, or a `Common` namespace closer to the calling code, becomes visible, the short name is probably ambiguous or resolves to the wrong class. I could add a using alias in each file or rename the helper. But writing `AlarmConfigurationEditors.Common.Utils` at each call site is unambiguous from anywhere under PELTELOR.ElreVia, keeps every file self-explanatory, and leaves the helper's name alone.

This has to be done consistently. That means the icon getters and also the other members reached through the same name, such as `GetAlarmGroupObjectEditorController` and `AlarmColumnLookup.IsLatchVariable`, in the AlarmGroup, AlarmManager and RemoteAlarms editors. The icon keys stay exactly as they are. The main check is that the project compiles with no ambiguous references. After that, a factory's SmallIcon should still return the icon for its key.